In the Bounds, Location and Tag setters, the local flag that holds the equality result is named hasValue or exists. It actually means the new value equals the stored one. Readers misread the early-exit logic because of this. Rename these flags so they say what they hold. The behaviour of the setters must stay exactly the same.

Each of the three setters compares the incoming value with the backing field and keeps the result in a local. Bounds compares mBounds with RectangleF equality and Location compares mLocation with PointF equality. Tag compares mTag, and since == on object compares references, an equal but separate object still replaces the stored one. The locals are called hasValue in the first two setters and exists in Tag. Neither name says "the new value is the same as the current one", so checks like "if (!hasValue)" read as "if there is no value". That is misleading. I'll call all three flags unchanged, so the Bounds and Location guards read "if (!unchanged)" and Tag reads "if (unchanged) return". I'll also update the Tag comment "test if exists" to match the new name. I'm renaming the flags rather than inlining the comparisons, because keeping a named boolean fits the style of the surrounding code.

Nothing about behaviour changes. The comparison operators stay the same and so do the branch directions, so the Bounds-to-Location mirroring and the Location-to-Bounds size preservation are untouched. The same kind of renaming is happening in the neighbouring element files, for flags like designItemsValid and isValid whose names also invert their meaning. Existing tests should still pass: setting the same Bounds or Location leaves both fields unchanged, and reassigning the same Tag instance causes no write.